Two problems show up in the MC message handling. A raw subscription that wants the whole unpacked packet never receives it, because this override always decodes the packet itself. Field mapping also resolves the wrong attribute property, so values are not bound to their declared field names. Both should work as intended.

Right now the `AsyncRun` override in this class always decodes the packet on a pool thread and maps it into typed objects. It never checks whether a subscriber has registered `AllUnPackerAction`, which probably means "give me the raw `IT2UnPacker`". In that case the raw handler is skipped. The base class presumably already routes the packet to that handler. So the simplest fix is to check for a non-null `AllUnPackerAction` at the top, defer to `base.AsyncRun(unPacker)` and return, rather than copying the base dispatch logic here. Every other subscriber keeps the existing decode path.

The second problem is in the reflection mapping. It reads a property called "Name" off `MCElementAttribute`, but the attribute's field identifier is probably `FieldName`. The call should read that property instead. Whether `GetProperty` returns null for "Name" and throws, or resolves to some other property, still needs a look.

Tests should cover two things. A subscriber with a raw action should get the unpacker exactly once, and no typed decoding should happen. A class decorated with the attribute should get its values populated from the matching field names.